Typing a decimal value into a float parameter field is rejected on devices whose locale uses a comma as the decimal separator, because only dot-separated text is accepted. Users should be able to type numbers the way their device locale displays them, while dot input keeps working.

Right now the value text is parsed with float.TryParse using NumberStyles.Float and CultureInfo.InvariantCulture, and the comment says outright that the separator must be a dot whatever the locale. On a comma locale, text like "1,5" fails that parse, so SetValue is never called. That is confusing if the field displays numbers in the device culture, which is probably what happens elsewhere and still needs a look.

I keep the invariant parse first so existing dot input, and anything written programmatically, behaves exactly as before. Only when it fails do I try CurrentCulture, with the same styles. Switching to CurrentCulture alone would break dot input on comma locales. One edge case: NumberStyles.Float has no thousands separator, so on a comma locale "1,5" fails the invariant parse and falls through to 1.5. On a dot locale "1,5" fails both parses and stays rejected. Tests should pin down that "1.5" is accepted under a comma culture, that "1,5" is accepted under that culture, and that garbage still fails both parses.